The product list's code for adding a product and for clearing the search does not line up with the rest of the list form. It still uses the old names for the context factory, the service, the search box holder and the grid reload. Adding a product or cancelling a search should open the product form, reload the products and clear the search box through the list's current members.

In this part of the FrmProdutcList partial, AddNewProduct opens a context through DbFactory. It passes DbFactory and FinanceCalculationService to FrmProduct and reloads with loadGridAsync. The cancel-search path clears _searchPanel.TxtLiveSearch and also calls loadGridAsync. The other pieces of the list now wire their handlers to bottomToolbar, which carries TxtLiveSearch and a CancelSearchClicked event bound to TxtLiveSearch_UserTextChangedAsync. So these calls refer to members the form probably no longer has. I will point them at _dbContextFactory, _customFieldsService, bottomToolbar.TxtLiveSearch and FillDataGridView. Keeping old-named wrappers would only hide the mismatch.

The _isReloadingGrid flag stays set while the box is cleared and is reset in the finally block. That way the LiveSearchChanged handler does not start its own search before FillDataGridView runs. The IsDisposed guard before reloading after the dialog also stays. Things to confirm: FrmProduct's constructor takes the custom-fields service in that position, and FillDataGridView returns a Task. A UI test should add a product from the list, see it listed, then cancel a search and check that the box is empty and the full list comes back.